The names for fill direction are inconsistent and unclear. This bar uses LeftRight, RightLeft, TopDown and BottomUp. Other places use bare Left, Right, Up and Down for what appear to be the same directions. A name like "Left" does not say whether the fill starts at the left or moves toward it. Fill directions should be named consistently everywhere, in a form that states both where the fill starts and where it ends. Drawing and layout behaviour must stay the same. This matters because the direction choice is exposed to people configuring bars and shapes.

In this bar class, fill direction drives two switches. The paint routine picks a fill rectangle per direction, and it skips drawing when the fill would be empty for the chosen minimum position. The other switch builds the list of allowed minimum positions: Top then Bottom for TopDown, Left then Right for LeftRight, and so on. The static default is LeftRight. Elsewhere, the code that places a new bar next to the last one switches on Left, Right, Down and Up. A shape's available directions are Left and Right. So the same concept is spelled two ways, and the short forms do not say which way the fill travels.

I want a single vocabulary: LeftToRight, RightToLeft, TopToBottom and BottomToTop. These state the start and end explicitly, and they fit the placement code's comments. For example, LeftToRight puts the new bar to the right of the last one. I could keep the old names as aliases, but two spellings of the same value would keep the confusion alive. A clean rename is clearer. Every switch arm keeps its body, so the mapping from direction to drawing, to the minimum-position list and to neighbour placement stays the same. The default remains the left-to-right direction.

The rename has to reach every use: this paint routine and the minimum-position list, the bar-placement switch, the shape's available-direction list, and the shape's diagonal-line check. I am also tidying related names at the same time: ShapeType.Semicircle, and the rotation values such as ZeroDegrees and NinetyDegrees. The "SemiCircle" string case that maps to the shape type stays as it is, so that input keeps working. One thing still needs a look: whether fill direction or rotation is ever stored or read by its enum name, because older saved data would then stop matching. Tests should check that each direction paints the same region as before, including the empty-fill skips. They should also check that each direction yields its minimum positions in the same order, and that a new bar is placed on the correct side of the previous one.